A property's parcel links should be reachable from a property record that carries only its business PropertyID, "P-1" for example, not just one read by PropertyKey. The links listed that way should be the same ones, in the same order. A new link added through that collection should also attach to the right property and show up when the property is read back by key. Separately, an attachment link saved without an IsDefault value should read back as "N", not as an empty string. Both gaps make the property API awkward and inconsistent for callers.

The parcel-link test currently reaches Property_Parcels only through ReadProperty(property.PropertyKey). It checks the two links, deletes the first, and re-reads by key to see south remaining. That never covers a PropertyInformation built fresh with only PropertyID set. It also never covers adding a link through the child collection, as opposed to constructing a Property_Parcel with its PropertyKey filled in and calling Add. My guess is that a collection reached from a record known only by business id has no key to filter on when loading, and none to stamp on a new member. I expect it either lists nothing or adds an orphan link.

I want the test to use that path end to end. It creates a PropertyInformation, sets PropertyID to "P-1" and lists its Property_Parcels, expecting north then south. After deleting the first link, it builds a new Property_Parcel for a freshly added Parcel and adds it with AddTo on the same byId collection, without setting PropertyKey. The final read by key must then return south followed by the new parcel. That proves the id was resolved to the key and the link persisted under it. I would rather keep the existing delete step than split this into a separate test, because it also checks that the collection still works after one of its members is deleted.

For attachments, the test sets IsDefault to "Y" on the second link and leaves the first unset. It currently expects the pair "" and "Y". An empty flag is ambiguous for a Y/N column, so the unset one should read back as "N". Where that default belongs, on construction or on save, still needs a look in the attachment link class. The test only pins what is read back after the update.

Edge cases worth keeping in mind are a PropertyID that matches no property and a parcel that is already linked. I'm leaving those for now. Other tests in the suite are moving too, but this file only needs these two expectations changed.